The PDF report code contains small readability problems. A bookmark's destination is passed with a needless cast to IPDFDestination, and the page-encoding timer keeps its end timestamp in a variable called "timeElapsed", which it is not. Names should say what the values hold, with no change in behaviour.

In the bookmark-building part, a PDFDestinationFitR is built from the clamped left, top, bottom and right values. It is then cast explicitly to IPDFDestination before it goes into the PDFBookmarkNode constructor. PDFDestinationFitR probably implements that interface already, so the cast adds nothing and can go. I still need to confirm the constructor has no overloads that would make the call ambiguous without it. In the encoding coroutine, SystemTime.time is read after the image element is added to the page and is stored in "timeElapsed". The log then subtracts timeStart from it. The value is really the end time, and the name misleads anyone reading the log call, so I'm renaming it to timeEnd.

This is a cleanup pass with no change in behaviour. A related counter in another file gets the same treatment: "leftExercises" becomes "completedExercises", matching what GetNumberOfCompletedExercises returns. Output should be identical. The log message text and arguments keep the same meaning, and bookmark targets stay the same. A test can confirm that PDF generation still produces the same bookmarks and that the duration log prints the same difference.